In the multi-select picker grid, for example the user picker that Get_SelectUsers opens, the check column does not work properly under Mono. Rows that are already selected (check value 1 in the underlying table) do not show as ticked, and unticking a row does not reliably reach the data. As a result, current users cannot be seen as picked, and removing one does not mark it for deletion. The picker should show existing selections as ticked, keep those ticks across filtering, and write any tick or untick back to the table so that the caller sees the change.

Today, when the grid is built in multi mode, the check column is a DataGridViewCheckBoxColumn with TrueValue = 1 and FalseValue = 0, bound through DataPropertyName straight to the table's int column. On .NET that mapping covers the conversion. Mono, however, only draws and toggles a check box when the cell holds a bool, so an int 1 never appears ticked and a click never turns into a 1 or 0 in the row. The test I want covers exactly the case that breaks: a current user should come up ticked in ICHK, and unticking it should make the row end up with ROW_STATUS "D".

Keeping the binding and adding a CellFormatting/CellParsing pair would still leave Mono reading the bound int for the check state. Instead I unbind the check column entirely: its DataPropertyName becomes null, TrueValue and FalseValue are dropped, and the cells hold real bools. Mirroring then goes both ways by hand. A ShowChecks method walks the rows and sets each cell to whether the bound DataRowView's check value, read as a string, equals "1". A CellValueChanged handler writes 1 or 0 back into the DataRow whenever the check column changes on a real row (RowIndex >= 0). The handler compares with true.Equals(value), so null or false both become 0.

Unbound cell values are lost whenever the grid rebinds, so ShowChecks has to run at several points: on DataBindingComplete, right after DataSource is assigned in the load routine, and at the end of the filter routine once RowFilter is set. ShowChecks also sets cell values, which triggers CellValueChanged and writes the same 1/0 back. That write-back is redundant but does no harm, because the value matches what was already there. I should confirm it does not disturb row states the caller relies on. Everything is guarded by sCheckColumn != null, so single-select grids are unaffected. Single-select still finishes on double-click, since that handler checks sCheckColumn == null.

One more piece changes with the unbinding. The filter routine skipped the check column by comparing DataPropertyName to sCheckColumn. With DataPropertyName now null, that test would let the check column through and build a CONVERT on an empty column name. The skip has to compare oCol.Name instead. The test should pin down both directions: the pre-selected row is ticked on open, and unticking it and pressing OK propagates to the data as a deletion.